When a Shopify product is saved with no product-level images, the image set on each variant seems to get lost. Reading the product back by its local id should still give each variant its image URL. Variant pictures must not disappear just because the product has no gallery of its own.

This test class exercises the product DAL through `DALFactory.EnsureInstance.CreateProductDAL(_shop)`, and nearby tests check empty results and failed deletes. Nothing pins down how variant images survive a save when the product's own image collection is empty. My guess is that the save path builds or links variant images through the product's image list. If that list is empty, the variant's `Image` is probably dropped or not written. I still need to trace `SaveProduct` to confirm this.

The only file I'm touching is this test file, so I'm adding a regression test, not a code fix. The test builds a `ShopifyProduct` with a subject and one `ShopifyVariantInfo` that has a name, a price and a `ShopifyImage` URL, and no product images. It asserts that `SaveProduct` returns true. Then it loads the product with `GetOneProductByLocalId(product.LocalId)` and asserts that the single variant's `Image.ImageUrl` equals the URL I set. Using `Single()` also makes sure exactly one variant comes back.